When an existing reason that counts toward the meal allowance is opened on the AddReasons page, its meal-count checkbox is not ticked. The box should show the reason's real setting. Otherwise editors see wrong data and may save it back wrongly.

The code that fills the form from drReason sets ASPxCheckBoxIgnorePause.Checked from the discountMealAllowance column. The checkbox's name is unclear, but it acts as the meal-count box, so it should reflect whether the reason counts toward the meal allowance. That is the countToMealAllowance column. A reason that counts toward the meal allowance but has no meal-allowance discount opens with the box unticked. The reverse case opens ticked. I'll read countToMealAllowance instead. Renaming the control would touch markup and any other code that refers to it, and that does not fix the loading bug.

The save path probably writes this box to countToMealAllowance already, and I still need to check that so loading and saving agree. If the column can hold null, Convert.ToBoolean on DBNull would throw, so that needs a look too. A test should create a reason through addReasons with countToMealAllowance true and no discount, open AddReasons with that idReasons, and assert that ASPxCheckBoxIgnorePause renders checked.